Several messenger tokens and animation cues have names that do not match what they mean. On the tab host, the firmware-availability check listens on a token named like an upgrade count, and a tab switch fires a cue named for a forward animation. Names should describe the event itself, so senders and listeners stay easy to match up and future changes do not wire the wrong message.

Right now the tab host registers CheckFirmwareEllipse for object messages on MessengerTokens.UpgradeCount, and unregisters it on that same token in Cleanup. The handler checks whether firmware is available, but the token name reads as a count. SwitchTab sends model.AnimationName on AnimationCues.ForwardAnimationCue once a switch is allowed, which describes a direction rather than the event. Other view models have the same kind of drift (DeviceFoundMessengerToken, UpdateDevice, EjectCommand, CueEject, MessageBoxResult.ButtonOne), so this is one part of a project-wide rename. The new names here are CheckFirmwareAvailable and TabSwitched.

I am renaming the tokens, not adding new ones next to the old ones. The messenger matches on token equality and stays silent when nothing listens, so a sender left on an old name would just drop its messages. Register and Unregister in this class have to move together, or Cleanup will not remove the handler. Every sender of the firmware-check token and every listener on the tab-switch cue, probably including views that run the animation, still needs a look so they use the same names. A test should check three things: a message on the firmware-available token reaches CheckFirmwareEllipse, it stops doing so after Cleanup, and an allowed tab switch sends the animation name on the tab-switched cue.